The 050 mappings, the Excel-to-M-Files writers and CreateTypedValue refer to the lookup result kinds and property kinds in this shared Common namespace under names the enums lack: NameBasedAutomaticLookup, FindBasedIDLookup, ObjectDisplayName, MFilesPropertyTypeValue, Text, MultiSelect and others. So the code does not build. Those names should work and mean the same choices as the existing members. Callers should not need rewriting, and existing configuration values should keep their meaning.

Today the value-list lookup enum offers only ValueListItemName, ValueListItemID and ExternalValueListItemID. The object lookup enum offers ObjectName, ObjectID, ExternalObjectID and ObjectProperty. The property kind enum offers None, SimpleValue, ValueListLookup and ObjectLookup. Callers use other spellings for the same choices. Renaming every call site would touch many files. Renaming the members would break anything already tied to the current names. So I give each enum alias members, each equal to an existing member: FindBasedIDLookup = ExternalValueListItemID, ObjectDisplayName = ObjectName, MFilesPropertyTypeObjectId = ObjectLookup, and so on. On the property kind enum, Text is SimpleValue. MultiSelect is None, because the horizontal writer writes None as a plain value as well.

C# allows aliases, but a switch cannot hold two case labels with the same constant. CreateTypedValue handles FindBasedDisplayIDAutomaticLookup on the same branch as FindBasedDisplayIDLookup. That member therefore needs its own value, and I give it 4. I still need to confirm that no existing member already holds 4, and that no other switch labels two aliases of one value. With aliases, Enum.ToString and serialization of a value may probably return any one of its names. Config writing and reading needs a look to make sure saved names still parse back. A test should check that the code builds and that each alias equals its intended member. It should also check that FindBasedDisplayIDAutomaticLookup differs from every other member, and that names read from configuration resolve to the expected values.